Opening an RSS feed goes wrong when the feed uses self-closing elements such as <description/>, <author/> or <image/>. Values can be lost or misplaced. An item that ends with an empty element is never added. An empty image swallows everything that follows it. Separately, when a file is not well-formed XML, the feed file stays locked after the failed open, so other programs cannot write to it. Empty elements should simply give empty values without disturbing the rest of the feed. A failed open should always release the file.

The parser walks the document with reader.Read() in one loop. For each recognised element that holds text it calls Read once more and takes reader.Value as the element's text. That assumes a text node always follows the start tag. For an empty element there is no child and no end-element node, so the extra Read steps onto whatever comes next. That node might be whitespace, the next sibling's start tag, or the parent's closing tag. Its Value gets stored, and the outer loop's next Read then skips past it.

The effects vary with what follows. With <description/> directly before <link>, the link start tag is eaten and the link text is never recognised. With <author/> as the last child of an item, the extra Read consumes the item's closing tag. Items are only appended to m_items on that end element, so the whole item disappears. The image branch is worse. It loops until it sees an end element named image, and an empty <image/> never produces one. The inner loop runs to the end of the document, and any later title, description or link lands in the image fields instead.

My fix is to guard every one of these extra Reads with !reader.IsEmptyElement. When the element is empty, the reader stays on it, and an element node's Value is empty, so the field becomes "" and nothing else is consumed. For the image branch I add the same check to the branch condition, so an empty image falls through and is ignored, and isFeed is untouched. I apply the guard to the inner image children too. The enclosure branch only reads attributes and never calls Read, so it stays as it is. I considered ReadElementContentAsString, which handles empty elements itself. But it moves the reader past the end tag and behaves differently on mixed content, which would change every branch more than needed. The guard keeps the existing pattern and its known behaviour for non-empty elements.

The second problem is that reader.Close() only runs on the normal path. If the XML is malformed, Read throws partway through and the reader is never closed, so the file stays open. I wrap the read loop in try/finally and close in the finally. I am not switching to a using block, because the reader is created earlier in the method and I would rather not move its construction. success = true stays inside the try after the loop, so it is still only set once the document has been read to the end. The existing test already expects OpenFeed to return false for a non-XML file. The exception is probably handled further up, and I leave that path alone and only make sure Close runs first.

The edge cases I care about are these. An empty element placed last before a closing tag must not eat that tag. An empty element followed by a newline must yield "" rather than whitespace. An empty image must not capture the channel elements after it. Non-empty elements must parse exactly as before.

The tests should cover each of these. In the sample feed, the first item gets <description/> followed by a newline and <author/> right before </item>. Both items must still appear, with an empty item 0 description and the other fields intact. A feed with <image/> followed by a title must report that title as the feed title. After opening a non-XML file fails, the test should open that file with FileShare.None to prove the failed read released it.